The main screen's gold counter does not keep up with the player's actual gold. When money is earned or spent, the number on the main UI stays stale until something else happens to refresh it. The main UI should show the current gold as soon as it opens, and then follow every gold change while it is open. That way players can trust the figure they see.

MainUI_UICtrl registers listeners with the EventMgr singleton for things like the shop red dot, power gain and closing the insert, and it removes each one in OnDestroy. Gold is not in that set, so nothing updates Txt_Gold when the money in ConfigMgr's _gdata changes. I want the controller to act as the gold view. It will subscribe to a gold-update event and rewrite Txt_Gold from _gdata.Money. This follows the existing listener pattern instead of having every place that changes money reach into the main UI directly. The handler has the same (event_name, udata) signature as the others. That lets me call it once with nulls right after subscribing, so the label is correct on open and not only after the first change.

The event constant still has to exist in UIEventConst. Whatever code modifies Money probably needs to fire it, and I need to check those call sites. The removal in OnDestroy has to match the add so a destroyed view does not get callbacks. A test should confirm the text matches Money on open, after a broadcast, and that nothing is written after destroy.